Switching tabs quickly leaves pages in the wrong state. If a page is asked to show again while it is still animating out, the request is ignored and the page ends up hidden. If a page is hidden while it is waiting to appear, it still pops in a moment later. Rapid back-and-forth clicks should always leave only the last-selected page visible.

When the method runs with flag true, it returns straight away if gameObject.activeSelf is already true. A page that is partway through its phase-out is still active, so a re-show request is dropped and the running phase-out finishes hiding it. When flag is false, nothing stops a retry that is already scheduled. The comment in the show branch says it waits while the leaving page animates and retries about one frame later, which is probably an Invoke of "Activate". That pending call fires after the page was told to hide.

So in the hide branch I first call CancelInvoke("Activate"), before the activeSelf early return, because a pending page may still be inactive. In the show branch an already-active page now returns only when IsPhaseOuting is false. If it is phasing out, I call StopAllCoroutines() and clear IsPhaseOuting, then let the normal show path run. This assumes the phase-out is a coroutine on this behaviour, which I should confirm.

StopAllCoroutines also stops any other coroutines on this component, and that needs a look. Tests should check two things. Show, hide, show in quick succession should leave the page visible. Show, then hide before the retry fires, should leave it hidden.